Running the platform under Mono on a non-Windows system goes wrong in two places. The language-specific robot and control pictures fail to load, because their paths are built with Windows backslashes. Unplugging a serial device can also throw when no real blue robot or referee is connected. On Windows everything works and must keep working unchanged. The wanted outcome is that these pictures load on every platform and that unplugging a port never crashes the main window. The AI version string also needs to be readable by the state-machine editor within the same assembly.

Right now the picture paths are plain concatenations of CSF.Get(CSFolder.ADC_Resource) with fragments like "Platform\\CN_Robot.bmp". The control-panel base prefix gets its language tag the same way. On Windows the Bitmap constructor accepts these. Under Mono the bitmap decoder does not treat '\' as a separator, so the constructor throws. For the panel pictures that exception lands in the catch at the end of the method, and the pictures are simply missing. The unplug handler calls AllEntities.Real_Blue.GetCOMID() and AllEntities.Referee.GetCOMID() without checking for null. Either entity can probably be absent when nothing is attached, and then the call throws.

I could normalise paths inside CSF.Get or rewrite every literal with Path.Combine. But the folder strings and their trailing separators are used all over the project, and I don't want to change their meaning here. So I convert at each point where a path reaches a Bitmap: after the CN_/EN_ prefix is appended to sCP_Pic_Base, and around the two robot bitmap paths. I replace '\\' with Path.DirectorySeparatorChar. On Windows that character is '\', so the call changes nothing there. The other bitmap loaders need the same treatment, including the info buttons, the background image and the strategy editor. The null guards go in front of both GetCOMID calls, so the existing actions still run when an entity is present. AIString becomes internal instead of private, probably because the editor now reads the version through ZALDEREN_SYS.GetAIString instead of GP_SYS; I leave the string value untouched.

A test should load the CN and EN robot bitmaps and the panel prefix pictures from the install tree on a non-Windows runtime. It should also fire the unplug path with Real_Blue and Referee set to null and check that nothing throws.